Incoming BiPRO documents carry enumeration values that our Datentypen enums do not know yet. Examples are "Organzusage" as a pension arrangement, "AufgehobeneLPartnerschaft" as a marital status, "BeitragsFinanziert" as a financing form and "Grundzulage_1" as a subsidy eligibility. Documents with these values cannot be read. They should deserialize and serialize back to the same strings, and every value that works today must keep working.

These types are plain enums. Each member carries an EnumMember attribute that maps it to its wire string. A string with no member behind it cannot be mapped, so reading the whole document probably fails. I could catch that and fall back to the existing "andere" or "keine" members. But that loses information and does nothing for the marital-status enum or ST_Finanzierungsform, which have no catch-all member. So I'll add one member per missing value, using the exact string as the EnumMember value, because matching is by exact string. I'll append each member after the existing ones so the underlying integers of current members stay the same, in case anything stores or compares them numerically.

Some spellings need care. "BeitragsFinanziert" has an internal capital. "Grundzulage_1" is the literal wire value, unlike Verheiratet_2, which maps to "2". The same kind of gap probably exists in sibling enums in the Analyse and Zendelio namespaces, so those are being extended the same way. A test should round-trip each new value through the serializer and check that a few existing values still serialize exactly as before.